The war-terrain test fixtures are copied by hand across test classes. WarTerrainTests builds a two-cell authored wall and a level's authored effect area (manifest, particle channels and a wide floor) inline, and the two-player repair tests keep their own near-identical copies "as WarTerrainTests lays it out". The copies can drift apart, so a change to the level layout the game expects would need edits in several places. I want one shared definition of each fixture that both test classes use. Every existing test should keep checking exactly what it checks now.

Two WarTerrainTests facts build their scenery inline. The wall test creates a "DW_Brick_Test" object at (-30, 0, 30). It gives that object an "Intact" child and a "Chunks" child. Both children share one eight-vertex mesh made of two 1×2 quads, one on each side of x = 0. The test also adds a "Cells" child carrying two BoxColliders, centred at x = -0.5 and x = 0.5. The effect-area test creates an "NML_VfxSystem" root at (-50, -10, -50). Under it go a "Manifest/0000" TextMesh holding the JSON chunk and a "Channels" object with nine named ParticleSystems. Its floor comes from the existing Part helper, and the test destroys the root and the floor by hand in its finally block. TwoPlayerRepairTests holds private copies of both builders. Its wall copy differs a little: it names the wall "DW_Brick_Repair", places it at (-30, 0, -30), and calls WarTerrainWalls.OnLevelLoaded itself.

I'll lift both builders into WarTerrainTests as internal static helpers. Wall takes the position and returns the wall object together with the left and right cell colliders as a named tuple. EffectArea returns an array of the root followed by the floor, matching the shape the repair copy already returns, so callers can destroy each element in a loop. Internal visibility is enough because the repair tests live in the same test assembly. Keeping the helpers in WarTerrainTests, rather than in a new shared fixture class, keeps them beside the tests that define what an authored wall or effect area looks like. The repair tests already cite this class as the source of truth.

The wall helper does only the layout. It does not call WarTerrainWalls.OnLevelLoaded. The WarTerrainTests wall fact calls that inside its try block, so it can wrap the call in its own cleanup, and binding inside the helper would run it twice there. The repair test will therefore need to call OnLevelLoaded after building the wall, and I'll check that as I move it over. Taking the position as a parameter lets the repair test keep its wall at (-30, 0, -30), clear of anything else it places. The wall's name becomes "DW_Brick_Test" for both callers. That seems fine, since the walls code probably matches on the "DW_" prefix, but I want to confirm it doesn't depend on the suffix.

For the effect area, the repair copy built its floor with a bare BoxCollider, while WarTerrainTests used Part. Using Part in the shared helper makes the two floors the same. I should still confirm that Part gives a collider of the same size and position, so the repair test's blasts still land on ground.

The effect-area test needs its particle systems. It used to collect them with a Select over the nine names. The helper doesn't return them, so I'll read them back with GetComponentsInChildren<ParticleSystem>() on the root. All nine systems are active children of Channels and the root holds no others, so nothing is missed. The order follows the hierarchy, which is the same order the names were added in. The assertions that follow should index that array in the same way as before, and I'll confirm they do. Cleanup becomes a loop over the returned array, followed by the existing frame run and the OnLevelLoaded reset.

No behaviour under test changes, so no new test is needed. The existing facts must still pass: one cell breaks while the other stands, and a blast in the area raises smoke and ground dust. The repair theory must also pass for both sameLevel cases, since it now uses these shared fixtures.